The QuickWorker background routines take their station list and Modbus link from a view model type named BelreRia. The name says nothing about what the type holds, so readers cannot tell what the workers depend on. The workers should take that state under a name that says it is the soldering stations for quick operation.

Every QuickWorker entry point gets a ViewModel.BelreRia plus a BackgroundWorker. That includes the temperature-alarm DoWork in this file, the connection and disconnection checks, the address listener, the polling loop and the startup scan. From it they read Solderings, ModbusSoldering and the Update_* and SaveToDb_Single helpers. The name BelreRia is unclear, so I am renaming the view model type to QuickSolderings and the parameter to quickSolderings in every worker. I am doing a straight rename rather than wrapping the old type in a new one. A wrapper would leave two names for the same object, and the workers use the object's whole surface anyway.

Behaviour must not change. The filter here still selects IsInUse and IsConnectStatus both true, and the sound player and the 200 ms poll stay as they are. The class definition and the callers that pass the view model into the workers also need renaming, and that still needs a look. A build is the main check. Beyond that, a test should pin down that the alarm loop only picks stations that are in use and connected.